Several private identifiers in the import and container services are misspelled, such as the local waersPayrollCategoryService in the entity import code and similar field names elsewhere. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this import entity, the method creates an IWagesPayrollCategoryService and stores it in a local named waersPayrollCategoryService. It later uses that local to look up a payroll category by Description and set HourlyWagesPayrollCategoryId. "waers" is clearly a garbled "wages". Anyone searching for wages-related code would miss it. The fix is a plain rename to wagesPayrollCategoryService at its declaration and its single use. The variable is method-local, so nothing outside the method depends on the name.

I'm doing the same kind of cleanup in sibling files, for example _allRefferalSources, _combinedCardsSrvice, _prentationPayrollService and activitySlipToinvoice. I'm limiting it to private fields and locals, so no public surface or serialized name changes. Some misnamed members such as GetPrentationPayrollService and PurchaseOrderContainerServce still need a look before touching, because they may have more callers. No new test is needed. The existing build and import tests should still pass unchanged, and the payroll category lookup should behave the same as before.